The recipient chip colour setup in AlertRecipientsViewModel casts the result of ResourceHelper.GetResource<string> to string before passing it to Color.FromHex. The method already returns a string, so the cast only adds noise. Remove the redundant casts; behaviour must stay exactly the same.

RecipientChipSelectedBackgroundColor is set by a ternary on Application.Current.RequestedTheme. Both branches look up "UtilityPrimaryColor" through ResourceHelper.GetResource<string> and then cast the result to string. The generic argument already makes the return type string, so the cast does nothing. It also makes a reader wonder whether the helper returns object. I am dropping the cast in both branches. A similar redundant "as List" cleanup is happening elsewhere in the codebase, so this fits that tidy-up.

Both ternary branches are identical, so the dark-theme check has no effect on this colour. Collapsing it would change the code's shape, so I am leaving it for a separate decision and keeping this change purely cosmetic. A null resource value passes to Color.FromHex the same way with or without the cast. No new test is needed; any existing check that the selected chip background matches UtilityPrimaryColor in both themes should still pass.